A date field shows only the date, in the culture's long date format, even when the stored value carries a meaningful time of day. Some screens need the time shown after the date. Screens that want date only should keep showing exactly what they show today.

DateFieldControl builds its display text from the entity's column value. When a value is present, it takes CDate of the item value and formats it with ToLongDateString. Otherwise it leaves the text empty. The time portion is thrown away, so a timestamp column looks the same as a plain date. Some fields need the time, but most callers rely on the current output, so any change has to be opt-in. I'm adding a public Boolean, IncludeTime, next to NoWrap. It defaults to False, so existing screens keep their output unchanged.

When the flag is set, I append a space and the value's ToShortTimeString. That keeps the time format culture-aware, just like the date part. An absent value still gives an empty string and never gets a time. Callers that want the time have to set the flag, and I still need to find which screens those are. A test should check three things. With the flag off, the output is unchanged. With it on, the text is the long date, a space, then the short time. With no value, the text stays empty.